When a client's mirroring frame is set up, the render manager is not given the new dimensions, and any orientation the user forced on that client is ignored. Mirrored output should match the reported size and rotation, or the client's forced orientation if one is set.

Right now, when the mirroring frame for a client arrives, the code records rotation and orientation on the connection, marks IsMirroringSetup, and fires RFServerWrapperMirroringDidSetClientFrame. It never tells the render manager (classic or normal, chosen by useClassicRenderer) what size or rotation to use. It also never checks connection.ForcedOrientation, so a forced orientation set earlier is lost once mirroring starts.

I'll branch on ForcedOrientation. When it is 0, I call RFRenderManagerSetDimensions with width, height, rotation and false, which probably marks the non-video path. Otherwise I route through wrapper.SetClientForcedOrientation with the mirroring streaming mode, so the forced orientation is reapplied consistently rather than duplicated here. This runs before the callback, so listeners see dimensions already applied. The render manager now seems to separate video and mirroring frames, since TakeScreenshot elsewhere passes an isVideo flag. The SetDimensions call sites and signature still need checking. Tests should cover both branches and both renderer choices.